The mail and page helpers in clsDL (Email_Send, MyAlert, IsBlank) have no test coverage, so nobody can tell whether outgoing mail actually reaches the SMTP server or whether the alerts these helpers raise look right. I want a test that runs them inside a real page request. It should check that a message arrives with the right From, To, Cc, Subject and body. It should check that a send with a blank Cc shows the error alert, that the blank check raises the "Required" warning, and that MyAlert escapes quotes and only emits its first script.

The suite already runs code inside a hosted page through RunPage and WebHost.Run and inspects the response body, so I reuse that rather than mocking HttpContext. The page code takes the subject from the query string, sends two mails through Email_Send, calls MyAlert twice on the current Page handler, and writes the IsBlank results joined by commas plus a marker. That keeps the checks on the page side as plain string assertions. The first send has a proper Cc. The second passes an empty Cc, and I expect it to fail inside the mail API and come back as a FineUI warning alert that starts with "Email Error" and carries the framework's message about the 'addresses' parameter being an empty string.

From IsBlank I expect True for a FineUI TextBox holding only spaces, which also produces the "Required\nThe Name should be specified." warning. I expect False for a WebControls TextBox holding "x". I probably also get False for a FineUI Label, which isn't an input it inspects. For MyAlert the test pins down that embedded double quotes are escaped inside the JavaScript alert. It also pins down that the second call's text never shows up, probably because the script is registered under a fixed key, so only the first alert survives.

On the delivery side I read the maildir the test SMTP server writes into. That is SELDETO_MAIL_DIR if it is set, otherwise /tmp/seldeto-mail, and I look in its "new" folder. A GUID in the subject filters out mail from other runs, and exactly one match shows the failed no-cc send produced no message. The header and body regexes allow an optional trailing carriage return so the test doesn't depend on line-ending style.